When the workbook runs under a culture with a decimal comma, such as German, the native Atlas6 formula that carries a cached numeric result comes out with the number written as "1234,5". In a formula the comma separates arguments, so the cached value is misread or the formula breaks. The cached number must always be written with a decimal point, whatever the user's regional settings.

QueryToFormulaBuilder.BuildAtlasFormulaNative takes a parsed query and a cached value, and it ends the formula text with that value as a final argument after the query part. The number is probably turned into text with a plain ToString or a string.Format that uses CultureInfo.CurrentCulture. Under de-DE that gives a comma as the decimal separator, which clashes with the comma used between arguments. Switching the argument separator to match the locale is the wrong fix. The native formula text is parsed with fixed comma-separated syntax, as the existing parser tests show, so the number has to be formatted with CultureInfo.InvariantCulture. Default invariant formatting adds no group separators, so larger values stay safe. Other numeric or date paths in the same builder probably need the same check.

The test I plan sets CurrentCulture to de-DE and restores it in a finally block. It parses a Sum(AmountMST) formula over a Real field, builds the native formula with 1234.5, and asserts that the text ends with "),1234.5)". That pins both the decimal point and its place as the last argument.